Arena rank rewards show the wrong items. Each rank bracket in the reward table can grant up to three items, but the arena screen lists the first item three times and never shows the second or third. Players who open the arena see rewards they will not get and miss the ones they will. Each bracket should show its own three items with their own amounts, in table order, with its money reward alongside them.

Today `RankRewardData` builds `RewardItemList` by calling `ActorItem.CreateRewardItem(table.item1, table.amount1)` three times, so every entry is the first item. The real cause sits under that: `CSVArena_reward_rank` only has `item1`/`amount1` before the money columns, so there is nothing else to read. A quick fix of just the builder isn't possible. First I add `item2`, `amount2`, `item3` and `amount3` to the row class. The parser reads fields by position, so they have to be read after `amount1` and before `money2`, in the same order as the table's columns. If the order is off, every money value shifts onto the wrong field. Then the builder uses the item/amount pair for each slot. A row that has only one item carries zeros for the others. Whether `CreateRewardItem` copes well with item id 0 probably deserves a look, but I'm keeping three entries per row as it is now.

The remote arena test feeds a pipe-separated table through `T_TABLE_UPDATE`, so its header and rows have to gain the four new columns, or the parser reads money values as items. I'll give the second bracket three different items (3101×2, 4001×3, 2001×1) and money2 of 50. Then I'll assert the item ids in order, each count, and `RewardMoney2`. That proves the items are no longer duplicated and that the money columns still line up after the new fields.